Code that opens documents for editing, the "309" clone-path callers, uses names the editor-opening options lack. They ask for "always" activation and for focus modes "activate", "inherit" and "background". They also expect to activate whichever open editor of a document a caller's test picks, before a new one is made. Today these calls do not compile or cannot express this. The wanted outcome is that they work without rewriting each caller.

The activation enum offers ActivateAny and ActivateExistingOrCreateNew, and the focus enum offers Default and NeverFocus. EditDocumentInfo carries an editor type and CreationInfo, but nothing that chooses among a document's open edit controls. I add aliases rather than new behaviour. Always equals ActivateAny. Activate and Inherit both equal Default, and Background equals NeverFocus. Aliasing keeps one switch over the underlying values and avoids new cases that every consumer would have to handle. One caveat: Activate and Inherit map to the same value, so code cannot tell them apart, and they must not be used as switch labels alongside Default.

The real addition is ContainsClonePath with a MatchPredicate on EditDocumentInfo. The predicate goes through the shell's EditDocument into SourceFileDocument.OpenEditControl. That method returns the first open control the predicate accepts and makes it active; otherwise it falls back to the requested editor. EditDocument must not return early for the already-active document while a predicate is set, and it now returns the control. Tests should check three things. A matching open control is reused rather than duplicated. A predicate that matches nothing creates the requested editor. A null predicate keeps today's behaviour.